The installer's launch-after-install code has redundant doubled parentheses around Assembly.GetExecutingAssembly().Location in both the working-directory and process-start calls. This adds noise and makes the code harder to read. The calls should be tidied with no change in behaviour.

In the installer's try block, the code sets the current directory to the folder of the executing assembly and then starts SimpleDailyTaskTimer.exe from that folder. Both calls wrap Assembly.GetExecutingAssembly().Location in an extra, meaningless pair of parentheses inside Path.GetDirectoryName. The extra parentheses don't change what the code does, but they look like a leftover from an edit and slow down anyone reading it. I'm dropping only those parentheses. The path resolution, the string concatenation with "\\SimpleDailyTaskTimer.exe", the order of the two calls and the surrounding catch all stay as they are.

I could also fetch the directory once into a local variable or use Path.Combine instead of concatenating. That would change the expression more than this cleanup needs, so I'm leaving it for another time. The same kind of tidy-up is happening elsewhere: redundant self-assignments are being dropped from the task-copy code. Since nothing here changes what is run or where it runs from, a test would only need to confirm that the application still launches from the install folder with that folder as its working directory.